The announcements page code has some clumsy spots that make it harder to read than it should be. There is a redundant cast on the loading dialog, the list display code uses confusing variable names and an extra intermediate variable, and the action sheet result is converted to a string that it already is. The goal is to tidy this up without changing how the page behaves.

Right now OnAppearing wraps UserDialogs.Instance.Loading("Loading...") in an explicit cast to IDisposable inside the using statement. Loading probably already returns something disposable, so the cast adds noise. I'll confirm that return type before dropping the cast, since the using block depends on it. In DisplayAnnouncements, a string named announcements holds the raw JSON, Jlist holds the deserialized list, and list copies it. I'll rename the string to json and the resulting list to announcements, and fold the deserialize into the copy. The copy itself stays, so ItemsSource still gets a fresh List<Model.AnnouncementModel>. In the item-tapped handler, action comes from DisplayActionSheet as a string, so calling action.ToString() before comparing is redundant.

None of this should change behaviour, with one edge case worth noting. If action comes back null, the old action.ToString() would throw, while action == "Delete Announcement" just evaluates to false and falls through. That is a small improvement in robustness rather than a regression. A deserialized null, for example stored JSON of "null", would still make the List constructor throw, same as before. A manual check is enough: the spinner shows and hides, the list populates, and both the Delete and Edit actions still fire.